The test projects mix expression-bodied members with ordinary block bodies. In this Azure deployment test class, the `List` and `Decode` helpers use `=>` while the neighbouring helpers use braces. We want every helper in the test code written with block bodies and an explicit `return`, so the style is consistent and easier to read. Behaviour must stay exactly the same.

In this test class, `List(string prefix)` awaits `ListBlobsSegmentedAsync` on the container reference and casts the results to `CloudBlockBlob`. `Decode(XElement parameters, string name)` base64-decodes the value of the named element and returns it as a UTF-8 string. Both are written as expression-bodied members. Other helpers in the same class, such as `Deploy`, already use braces. So the problem is only the inconsistent style, not any wrong behaviour. I turn each one into a block body with a single `return` of the same expression. The signatures, the `async` modifier, the call arguments and the casts all stay exactly as they are.

I'm not going to touch anything else in these methods. I could drop `async`/`await` from `List`, but that is out of scope and would change how exceptions are raised. The same kind of rewrite is needed in the other test helpers: the endpoint helpers, the S3 `Get` helper, the repository `Settings` class and the local functions there. No new test is needed. The existing tests that call `List` and `Decode` should still compile and pass unchanged, and that is the check that the rewrite did nothing.